The Sample method takes the channel number under one parameter name, then immediately copies it into a local variable with a different name that the rest of the body uses. This redundant indirection makes the code harder to read. The parameter should carry the name used throughout, with no behaviour change.

Right now Sample(int iSNum, int iSChannelNum, bool bCorMode) does nothing with iSChannelNum except assign it to a local iChannelNum. All the later uses go through iChannelNum: the SaveLog message that reports which channel is being read, and probably the table filling further down. The extra parameter name exists only to feed that alias. Having both iSNum and iSChannelNum in the signature also makes it look as if the "S" prefix means something shared between them, and it does not.

I'll rename the parameter to iChannelNum and drop the local assignment. The body then binds to the parameter directly, and nothing else needs to change. Both are ints passed by value and the local is never reassigned before the log call, so behaviour stays the same. Positional callers are unaffected, but any caller that uses the named argument iSChannelNum would break, so I need to search for that. A test only needs to confirm that the logged channel number matches the argument passed in.